The camera script stores its horizontal scroll bounds in fields called Right and Left, but the names are crossed. The field called Right holds the lowest allowed camera x, worked out from the left wall, and the field called Left holds the highest. A comment has to explain this, and every clamp reads as Clamp(x, Right, Left), which looks backwards. That confuses anyone who edits the bounds and invites real bugs. The fields should have names that say plainly which is the minimum and which is the maximum. Camera behaviour must stay exactly as it is.

In its setup the script finds the Left, Right, Top and Bottom limit transforms under Limit and computes four bounds. this.Right is the left wall's x plus horzExtent plus half the wall collider's width, so it is the smallest x the camera centre may take. this.Left is the right wall's x minus horzExtent minus half the right wall collider's width, so it is the largest. Both clamp sites pass them as Mathf.Clamp(x, Right, Left). The first is in the follow path that builds CameraPosition, and the second is in the branch taken when IsLockCamera is false. The result is correct but reads as inverted.

The problem is only the naming. Setup also declares locals named Left and Right that shadow the fields, and this is probably what led to the crossed assignment. I could swap the meanings so that Right means the max and Left the min, but the fields would still share names with the wall transforms and with the "this." prefixes. I will rename the fields to MinX and MaxX instead. That says what each value is, removes the clash with the locals, and makes the clamp read Clamp(x, MinX, MaxX), the natural order. The values do not change. Top and Bottom already mean what they say, so I leave them alone, along with the comment about pulling them in by Ortho. The crossing-over comment becomes one sentence: the min comes from the left wall and the max from the right.

Other work needs the same check. The two fields are private, so no inspector data is lost. Any other script that reads them would have to be updated, though private fields suggest there are none. I should still search this file for every remaining use of the old field names so nothing keeps the swapped meaning. I am also renaming a cryptic local in the controller's ground check for the same readability reason, and that does not change its behaviour.

A test should place limit walls at known positions with a known orthographic size. It should then check that the camera's x clamps to the left-wall-derived value at the low end and to the right-wall-derived value at the high end, both while following and when not locked. The results must be identical to the current behaviour.